The bought-bed sleep test is no longer valid. Sims now start with energy drawn between 50 and 100, and a rested sleeper wakes once his energy is full, so Adam may go to bed nearly full and gain almost nothing. The test should still prove that a sim sent to a bought bed falls asleep and that his energy rises clearly while he sleeps.

Today SimSleepsInABoughtBed plays "buy Bed", "pick Adam Sleep Bed", "run 2". It then takes the first two "Adam Hale … energy" status lines in the output and asserts that the second is more than 20 above the first. That worked while Adam's starting energy left room for that gain. Now starting energy falls anywhere from 50 to 100, so a high roll caps the gain well under 20. The test can also fail before that, because a full sleeper wakes up. I don't want to pin the random seed to a low roll or loosen the threshold. The first is brittle and the second weakens what the test proves. Instead I let Adam stay up for four hours first ("run 4"), which costs him about 33 energy, so even a sim who starts at 100 has room to gain more than 20.

Adam is probably busy with something by then, so the player cancels it ("cancel Adam") before picking Sleep on the bed. Indexing energy[0] and energy[1] no longer fits, because the status lines from the first four hours come first. I split the output at "> pick Adam Sleep Bed" and compare Adam's last energy reading before that point with his last reading after it. The assertions on BedSleep and kSimFellAsleep stay as they are.